The KotH reward popup credits more upgrade points than it shows. When a character can take upgrades, the player is shown "i" points but actually receives 3 + i. The credited amount should match the displayed amount, and the chosen character should always reflect the latest roll, including "none".

Right now `upgradePointsGiven` starts at 3, `GetCharIdForUpgrades(3, out i)` picks a character and reports `i`, and when a character is found the code shows `amount = i` but adds `i` on top of the starting 3. The comment even documents the 3 + i credit, so this over-credit is built in. Whatever later applies `upgradePointsGiven` hands out three more points than the popup advertises. I'll assign `i` directly instead of adding it. The initial 3 stays as the default for the branch below. I'm also dropping the stale comment.

`upgradeChar` is currently written only inside the success branch. When the lookup returns -1, any value left from an earlier reward stays in place. Setting it right after the call makes it -1 in the ticket case. I still need to check that the code consuming `upgradeChar` treats -1 as "no character" and doesn't index with it. A test should pin down that the credited points equal `i` for a valid character, and that a -1 result leaves `upgradeChar` at -1 instead of a previous id.